Client tests that run the game server on another local port through GAMESERVER_PORT currently repoint only the mobile skin at that port. The website config still carries the default 127.0.0.1:5180 addresses, so anything reading it, such as the cashier page from the footer's Cashier tab, goes to the wrong server. The website config should follow the chosen port too.

Right now the ServerFixture constructor reads GAMESERVER_PORT, defaulting to 5180. It then rewrites one file under the build output's Assets/StreamingAssets/local_www, skin-info/mobile-skin.json, replacing "127.0.0.1:5180" with the chosen port before starting ServerHost on that url. The website config also holds local addresses at 5180, probably including the wpnPage the cashier uses. Nothing rewrites it, so on a non-default port the client builds cashier links that point nowhere.

Rather than duplicate the read-replace-write line, I'll loop over both relative paths, skin-info/mobile-skin.json and config/website-config.js, joined onto the local_www base, and apply the same string replacement. That keeps one rule for any later file. On the default port the replacement leaves the files as they are. A new L16 lobby test should pin this down. It clicks the footer's Cashier tab and expects Application.openedURL to be the port-aware /site/ACR/cashier?session= address with the session token. It also expects the loading panel to be hidden and no engine errors.